Many files in the Core.Service Spitfire area carry using directives for namespaces they no longer reference. That leaves compiler and IDE warnings, clutters the headers and hides real dependencies. The cleanup should leave only the imports each file needs, with no change in behaviour.

This file imports Core.Contract.Controls.GisMap.Types, Core.Contract.Helper.Logger, Core.Contract.QueryModel, Core.Contract.Misc and Core.Contract.Commands, and by my reading the code in Core.Service.Spitfire uses none of them. I am dropping just those five and keeping the rest, since ThinkGeo.Core, Hardware.Info, Humanizer and the GARLELIO data namespaces are still referenced. I still need to confirm that no extension method or attribute resolves only through one of the removed namespaces. A build will catch that, because a missing extension method is a compile error.

The same sweep runs across the sibling services. The danger there is that removing or adding a namespace can make a simple name ambiguous. For example, ThinkGeo.Core and another imported namespace might both define PointShape, AreaStyle or RowStatus. In those files I pin the intended type with an alias instead of fully qualifying every use site. This file seems to need no alias, but I should check after compiling. A clean build with no new warnings is the real test. Behaviour must not change.